In the task pane drag and drop code, a local variable that holds the computed pane position is called just `v`. It appears in both the drop-layout handling and the drag event handler, and the name says nothing about what it holds. The handlers should read plainly, with the position value named for what it is. Behaviour must stay exactly the same.

In two places the code calls `ExcelTaskPanesManager.GetPosition` with an item type and a layout and stores the `OBDELIXExcelTaskPanePosition` result in a local named `v`. In the layout-parameter handler, `v` is passed to `GetPositionSize`, whose result goes through `Utils.ToPixels` with `this.DPI` and is then divided by 100. That fallback only runs when `Utils.GetSize` returns a value that is not greater than zero. In the drag handler, `v` is compared with `this.Item.Position`. When they differ, it is assigned and `Activate` is called, inside a try that runs after `APILockWindowUpdate`. The one-letter name makes both blocks harder to follow than they need to be.

I am renaming the local to `position` in both spots. It does not clash with `Item.Position`, because that one is always reached through the member. I am not touching the logic: not the `sz > 0` check, not the divide by 100, and not the comparison before activation. I am tidying similar temporaries elsewhere in the same spirit. This is a pure rename with nothing new to test. The project building and existing drag/drop behaviour being unchanged is enough.